When a PvP match ends, the result banner shows for a moment and the player is sent straight back to the village. There is no chance to see what each rank earns or where the player's points stand. After the result banner, the player should see the rank rewards together with their total points, formatted with thousands separators. The return to the village should wait until the player closes that screen.

Separately, leaving a match before it ends, for example by logging out, can leave the round info screen open and the AI held off. Leaving a match should always clean both up.

Today the end-of-match coroutine sets the result UI, waits RESULT_WAIT_TIME, clears the match in PvPTask and loads VillageScene. I'll insert the reward step between that wait and the clearing. The points come from PvPTask's LastResult, so I read it there and format m_nTotalPoint with "{0:#,0}". Then I open PvPRewardPopUI, Init it with the formatted points, and yield each frame while UIManager reports it active. The village load then happens only after the player closes it. I wait on UIManager state rather than a timer or a callback. That keeps the flow inside the coroutine that already sequences the ending, and it needs no new hook on the popup.

Edge case: if the server reply hasn't arrived, LastResult may be null, or stale from the previous match. So PvPTask must reset LastResult to null when it sends the PVP_RESULT request. If LastResult is still null at this point, I skip the popup entirely and go home as before. The same applies if OpenUI doesn't yield a PvPRewardPopUI. Separately, OnDestroy should close PvPRoundInfoUI and set MAAiReceiver.activeAllAI back to true, so that leaving mid-match leaves nothing behind. The fight test should wait for the popup's close button and check that its Rank label reads the same points as the HUD ("55,565"). It should also check that the rank items show "Rank.1" and "Rank.2~10", then click close and confirm the village loads.